A test in AdminBL.Tests registers a manager at 10.13.0.7 that points to a database that does not exist, and never removes that row. The fake manager then remains in tbl_WAOdinManagerSettings for any test or job that runs later. Those jobs read every active manager's database, so they can fail or behave differently depending on test order. The test should leave shared settings the way it found them, whether it passes or fails.

Right now the test calls AddManager("10.13.0.7", "odin_gone"). It then loops over 10.13.0.6 and 10.13.0.7 and asserts that both Migrate and MigrateSelected return a false ResponseStatus. Nothing ever deletes the row. That matters more now, because the calling code elsewhere throws when MigrateSelected fails for a manager. A manager left behind with no database could therefore turn other manager-wide runs into failures. I want the cleanup to run even if an assertion fails partway through the loop, so I'll wrap the loop in try/finally. The finally block deletes from tbl_WAOdinManagerSettings where sManagerIP equals 10.13.0.7, using a TestDb.Execute parameter rather than string concatenation.

I'm not moving this into a fixture-wide teardown. The row belongs to this one test, and scoping the cleanup here keeps it local. 10.13.0.6 is never inserted, so it needs no cleanup. A follow-up check could confirm that the settings table holds no 10.13.0.7 row after the test finishes.